Opening the gear ratio editor in the tune screen and leaving without touching anything still marks the gear ratios as changed. It should count as a change only when a ratio actually ends up different, so untouched tunes don't report edits that never happened.

While isSettingGearRatios is true, the per-frame loop clamps each gear slider value between 0.01f and 1f and writes it into entry.CarStats.carTuning.gearRatios[i]. It sets hasChangedGearRatios to true on every frame, whether or not the value moved. So just looking at the sliders flags a change. The restore loop also copies refGearRatios back over all six entries, and as written it never records a change there. Because hasChangedGearRatios probably feeds the "changedGearRatios" event fired on leaving, the screen reports edits that never happened.

I want to set the flag only when the new value differs from the stored one, both in the slider loop and when refGearRatios is written back. Comparing on every assignment is simpler than snapshotting all ratios on entry and diffing on exit. The clamp means a slider sitting outside the range can still write a real change. I'm using exact float inequality, which is fine here because the same values round-trip. A test should open the tune scene, press gearRatiosPressed, let it run about a second, press back, and check that changedGearRatios is false.